Several handlers in the Syncit view models take placeholder parameter names such as foo, bar and a. Someone reading a handler cannot tell what each argument means. Give every one of these parameters a name that says what it carries, and change no behaviour.

In this file, OnSyncEngineSyncStopped takes a StopSyncReason called foo. Its doc comment says the reason is ignored. OnSyncEngineDisplayMessage has a third, defaulted bool called a. The comment says it is not used, but the default still lets the two-argument call from OnServerDisplayMessage compile. Another view model already names its matching third parameter oncePerSession, and the first bool here is already addToActivityWindow. So I'll call the third bool oncePerSession and the stop argument reason. Unused parameters stay as they are, not removed, because the event subscriptions probably need these signatures.

The same placeholders turn up elsewhere, so I'm renaming those too. The sibling OnSyncEngineDisplayMessage has a bool a, and OnServerDisplayMessage passes a bool a along to it. Several handlers use foo and bar. In the V3Api code there are addToAccainTrayBalloon and pappramString. These are renames only. The form body text and the out argument stay exactly as they are. A build, plus the current display-message behaviour, is enough to check it.